The KAL374 report (quantities over or under the tender, reached from KABPR111's menu) does not reliably produce its figures once a position carries a cost element. The existing test only checks that a PDF comes out, and its project has no cost elements, so the cost path never runs. I want KAL374's F8 to hand the correct figures to the report for a position invoiced above the 110 % bound: quantities, difference, cost rate, cost sum and cost-type total. The tests should pin those values, so a broken calculation or write-back can no longer pass unnoticed.

Today the B10T fixture in the tests builds a project with one position, 01.0010 "Mauerwerk KS 24": 100 tendered, 120 invoiced, in m2. It also has cost types in KABKOA but no rows in KABEKT, the per-position cost elements. KAL374_F8_prints_the_positions_off_the_tender_quantity_to_PDF only calls DruckeProjekt with CB_IST_SFA and throws away the DataSet it returns. So the test passes as long as nothing throws. Without cost elements, KAL374 has no cost to compute per cost type, and the part of KAL374K that works on dtKABKOA most likely never has anything to write.

That untested path is where the need lies. KAL374K fills dtKABKOA through daKABKOA but gives the adapter no UpdateCommand. When the report accumulates values into the cost-type rows and calls Update, it probably fails with the usual missing-command error, or the totals never reach the report. The fix on that side is to build an update command from an OdbcCommandBuilder on daKABKOA right after the fill. Passing True to GetUpdateCommand keeps the generated parameter names tied to the column names. I prefer that over writing a hand-made UPDATE statement for KABKOA, because the builder follows whatever columns the select returns. Exactly what KAL374K writes back still needs a look when I wire it up.

In the tests, I need a cost element that exists for the report but does not leak between runs. Projekt() already deletes and re-inserts the B10T rows in KABPOS and KABKOA, so it should also clear KABEKT for FIRMA 1 and PROJEKT 'B10T' before the KABKOA delete. DruckeProjekt calls Projekt() and then inserts one KABEKT row on the same OZ as the position: cost type '1', "Maurer", FAK 1, KOS 25, KOF 1. Every report printed through DruckeProjekt will now see that element, not only KAL374. That is probably what their real data looks like anyway, but the KAL373 and related tests should be rechecked so they still hold with it.

The expected numbers follow from the fixture. The invoiced quantity of 120 is 10 above the 110 % bound of 100, which is 110. The report shows this as a difference of -10,000, and at a cost rate of 25,00 the position's cost sum is -250,00. There is only one position and one element on cost type 1, so the cost-type total in group 300 must also be -250,00. The report formats numbers with German decimal commas and a fixed number of places, so I compare strings. The cost-sum field may not come back as a string, so I pass it through CStr.

The test should select the single row of the DATEN table where GRUPPE is '100'. On that row it should check Gruppe_100_OZ, Sollmenge, Istmenge, Differenzmenge, Position_Kostenansatz and Position_Summe_Kostenansatz all together, so one failure shows the whole picture. A separate check should read Gruppe_300_KA_Summe on the single group-300 row. Using Single on both selects also catches duplicate rows, which could appear if KABEKT were not cleared.

One other test already asserts that l.Meldungen is empty after writing the distribution CSV. I want it to assert that l.Fehler is empty too. With a cost element now in the fixture, an error that is only logged, and does not throw, should still fail a test instead of slipping through.